The WPF window code is cluttered with explicit casts on controls that already have the right type, such as (ComboBox)truck or (UIElement)(object)serverBadge. This noise makes the UI code harder to read and review. It should read as plain, idiomatic C#, with no change in behavior.

In the equipment assignment handler, the JSON payload sends truckId, trailerId, craneId and forkliftId, and each one is built by casting the control to ComboBox before reading SelectedValue. The fields are probably declared as ComboBox already, so the cast does nothing except hurt readability. Other parts of MainWindow have the same pattern in a worse form, such as (UIElement)(object) double casts on controls passed to Children.Add, and (Panel)pageGrid before Children.Clear. I'll read SelectedValue straight from the fields and drop the redundant casts wherever the static type already fits.

Before removing any cast I need to confirm the declared field type, because a field typed more loosely than its use would stop compiling. That is exactly why I drop casts instead of adding helpers. The serialized payload has to stay the same: the same property names and the same SelectedValue objects, posted to the same assign endpoint. A test should check that the request body and the sign-in layout are unchanged.